Lock requests on data sets, tables and vectors are spelled several different ways across the codebase: nested mode enums on the lock classes, integer-style constants, and a separate LockMode with a value named AllowLocks. Every caller should ask for a read or a write lock in one consistent way, so the code is easier to read and harder to get wrong.

In this file the merge path write-locks combinedData and read-locks each entry of dataSets. split does the reverse: combinedData is read-locked and the inputs are write-locked. Both use the nested DataSetLock.LockMode enum. Elsewhere, callers pass DataSetLock.LOCK_READ/LOCK_WRITE, AcquiredLock.LockMode.LOCK_FOR_READ/LOCK_FOR_WRITE, or LockMode.Write and AllowLocks, to both Lock and lockNonRecursive. Several names mean the same two ideas. I am settling on a single LockType with READ and WRITE and switching every call site over. Adding aliases to each old enum would keep the scattered spellings alive.

In this file the change is mechanical. Each lock keeps its current direction, and the acquire order stays the same: combined first, then the inputs. The try/finally release stays as it is. One spot elsewhere needs care: isEmpty used AllowLocks, and I am mapping it to READ because it only inspects the value. That choice should get a review. The old enums and constants, and the Lock/lockNonRecursive signatures, also change, so every other caller must be updated to build. A test should check that merge and split still take write locks only on the sets they modify.